In the two loops that build clsJourneetravail objects from the returned DataSet, the loop variable is named itemClsJourneetravail1. The name is misleading. It reads like a clsJourneetravail instance with a stray numeric suffix, but it is really a raw DataRow. Anyone reading the mapping code has to work out that it is a row before they can trust the column lookups. I want the loop variable in both places renamed so it plainly says it is a data row. The mapping itself should not change: same columns, same conversions, same success result fields.

Both loops iterate varObjetRetour.OR_DATASET.Tables[0].Rows, typed as DataRow, and declare the loop variable as itemClsJourneetravail1. In the first loop the variable feeds AN_CODEANTENNE, JT_DATEJOURNEETRAVAIL (through pvgFormaterDate) and JT_STATUT. In the second it feeds JT_DATEJOURNEETRAVAIL (through DateTime.Parse and ToShortDateString) and JT_STATUT. Right beside it, var varClsJourneetravail holds the real clsJourneetravail, so the two names are close enough to confuse. A reader could wrongly assume the loop variable is already the mapped object. The trailing "1" adds noise and suggests a second instance exists somewhere.

I'll rename it to itemDataRow in both loops, because that states its type and role directly. I could move the row-to-object mapping into a shared helper, since the two bodies look alike. But they are not identical: one reads AN_CODEANTENNE and formats the date differently. Merging them would be a behavioural refactor, not a naming fix, so I'm keeping each loop body as it is and changing only the identifier and its uses. The variable is scoped to each foreach, so nothing outside the loops refers to it and no other file needs touching.

The edge cases are the ones the existing comments already describe, and the rename leaves them as they are. In the first loop, a NULL column still becomes an empty string through ToString. In the second, a NULL date still makes DateTime.Parse throw. The general catch then appends an error entry after the rows already added. I'm leaving those comments as written. The only thing I need to check is that every reference inside each loop body is renamed. A leftover itemClsJourneetravail1 would be a compile error, not a silent bug, so the build will catch a missed spot.

No test is needed for a rename beyond the build passing. If tests already exercise these two methods, they should still produce the same list of clsJourneetravail entries. Each entry should have the same field values and the SUCCESS / TRUE result fields, and a row with an unparseable date should still give the trailing error entry in the second method.